In SlideShowOverlaysService.Initialize, the parameter is named `sTAHelper`. The casing is awkward and inconsistent with the `_staHelper` field it fills and with normal C# naming. Rename it so the parameter, its XML doc and its use read cleanly. This is part of a broader tidy-up of poorly named locals across the services, with no change in behaviour.

Right now `Initialize(STAHelper sTAHelper)` takes the STA thread helper and, after the memory-usage logging, stores it with `this._staHelper = sTAHelper`. The `<param>` doc uses the same odd casing. It works, but the name looks like an acronym mangled by auto-camel-casing, and it doesn't match the field it is assigned to. Renaming it to `staHelper` makes the parameter, the doc tag and the field line up. The same pass fixes misleading locals elsewhere, such as `emptyReturnString` and `slideInfoString`, which hold a `SlideInfo` and not a string.

This is a pure rename. The type, the async signature and the assignment to `_staHelper` stay as they are. The one thing to check is whether any caller passes this argument by name as `sTAHelper:`. A named-argument call would stop compiling, so I'll search for it. There's no runtime behaviour to pin down in a test. A clean build with the overlays still initialising as before is enough.